When the spreadsheet is read, its final row is always skipped, so whether that row is struck out or blank never gets decided. The last physical row should be handled like every other row. Otherwise the drawing list drops or misjudges its final entry.

Right now the loop over the sheet begins at kabanIndex and keeps going only while i is below sheet.LastRowNum. In NPOI, LastRowNum is the zero-based index of the last row, not a count of rows. So the exclusive bound stops one row short, and the final physical row is never checked for hinmeiCell, strike-out or blank status. The existing comment already admits this. The fix is to make the upper bound inclusive and update the comment to match. A row-count approach is not the answer here, because LastRowNum is an index, and adding one to it in some other spot would hide what the loop intends.

Nothing else about the loop changes. If kabanIndex is still -1, the first pass still calls GetRow(-1), and the null-conditional protects against that. Rows that are missing still come back null and are treated the same as before. A test should use a sheet whose last row is struck out, and another whose last row is ordinary data, and check that both are classified correctly.